The issue 7 test for city routing calls CityPathfinding's graph directly. It runs A* and checks the returned vertex names, and it calls StartRoute on a hand-made island junction. So it checks the pathfinding library, not what a player sees. The test should instead show game behaviour. When the player clicks a place on the city map that no street reaches, the car finds no way and stays where it is. The game must not enter the Driving state, and the team's position must not change.

Today the test builds a route with city.Graph.AStar from HQ1 to Hospital and asserts the exact chain of crossings between them. It then creates an "Island" GameObject with a Junction that has an empty Neighbours array, rebuilds the graph, and expects StartRoute(island) to throw PathNotFoundException. This ties the test to internal types such as Path, Vertex and HeuristicDelegate, and to the exact shape of the London street layout. It also calls StartRoute directly, so it never covers the player's click on the map. The matching test for the level graph in the other test file is moving to player input in the same way.

I want to drive the game as the player does. I take the current team position and the Hospital street object, and set Hospital's Junction.Neighbours to empty so that no street leads there. Then I call GameManager.CityPathfinding.Build() so the graph reflects the change. After that I click London/Streets/Hospital and let 30 frames pass. Removing the target's own links is simpler than adding an island, and it checks a real place the player can click.

The assertions check three things. CityPathfinding.Target is the hospital, which proves the click reached the pathfinding code. The game is not in the Driving state, and the team position still equals the starting position. The click must not throw; it should fail quietly. If the click handling currently lets PathNotFoundException escape, that code needs a look. The Garvetra.Pathfinding.Core using goes away because nothing in the test refers to those types any more.